The order dialog tests only set the product cell through the editing control and then call EndEdit. That never checks how the detail grid behaves when a user actually types and moves around with the keyboard. I want tests that enter lines with F2, Tab, arrows and Enter the way a user does. They should confirm that typed lines get the right keys and values, and that an untouched or refused line is dropped while the grid carries on.

Right now the dialog test sets the grid's current cell, calls BeginEdit, picks the product in the ComboBox editing control, marks the cell dirty and calls EndEdit. That bypasses the grid's key handling. So it tells me nothing about committing on Tab or Enter, leaving the new-row line, or what happens when the data refuses a row. I want helpers in the shared Ui module. Press should send each key through DataGridView's non-public ProcessDataGridViewKey by reflection and call Application.DoEvents after each one, so the grid reacts as it would to the keyboard. I use this rather than SendKeys because it does not depend on window focus. TypeCell should press F2, then either select the exact list item when the editor is a ComboBox or set the text of any other editor, and finally notify the cell dirty.

The tests should pin down several things. Two typed lines should be added with order 10249 and the chosen product IDs. Pressing F2 then Up on the new row should leave the row counts unchanged. A line the data refuses should raise a message box, and afterwards the grid should stay usable on the right row. I still need to check that the method name resolves on the framework version in use.